The tool-strip text box that blocks copy and cut keeps a component container it never uses, and its own disposal override exists only to release that container. This adds noise and a likely compiler warning. The control should shed that dead plumbing while keeping its key handling and disposal unchanged.

Today BlankToolStripTextBox declares a private IContainer components field and overrides Dispose(bool) to dispose that container when disposing is true and it is non-null, then calls base.Dispose. The container looks like leftover designer scaffolding. I still need to confirm that InitializeComponent never assigns it and that nothing else in the class adds to it. If that holds, the field is always null, the override only ever calls base.Dispose, and the compiler probably warns that the field is never assigned. Removing both the field and the override is cleaner than wiring up a real container that nothing would use.

Once the override is gone, ToolStripTextBox's own Dispose does the same remaining work, so behaviour stays the same. ProcessCmdKey stays as it is: it still returns true for Ctrl+C and Ctrl+X and otherwise defers to the base. A test should dispose a form that hosts this box and check that it does not throw. The shared collection fixture that disposes forms left open does not cover that path. A test should also check that Ctrl+C and Ctrl+X are still reported as handled.